The factory on PaymentProvider is called CreatePaymentProviderName, which suggests it builds a name, not a provider. Sibling factories and parameters carry similar copy-paste names. Rename these so they say what they create or take, and keep every caller compiling and behaving as before.

PaymentProvider.CreatePaymentProviderName takes the name, endpoint, bank, branch, merchant id and provider and channel codes. It returns a new PaymentProvider with a generated id and IsActive always true. The name reads like a getter for a provider name. The file header repeats the same name. The cause is probably copy-paste naming. The same pattern shows in CreatePaymentGatewayFailureLogs on PaymentProviderRevenueMapping, in CreateStateUrl on Merchant, and in stateCode parameters on the repository lookups. I could keep the old name as an alias, but that leaves the confusing name in place. A straight rename to CreatePaymentProvider is cleaner.

Nothing about behaviour changes. The signature keeps its parameter list and the body is untouched. Callers have to follow the rename, namely the create-provider use case and the route service test seeding InterSwitch, so the build still passes. Renaming interface parameters matters only to callers that pass named arguments, and those still need a look. The existing tests should keep passing. Seeding with the new name should yield an active provider with the given fields.